The parcel import command no longer fits the shared types it uses, so it fails to build. Localized texts, command results, merge error kinds and the parcel start point have all been reshaped elsewhere. The start point is now a map location in latitude and longitude, not a stored survey easting and northing. The command needs to match these shapes with no change to its messages. The deed-area warning should also compare the declared deed area with the computed area in either direction, so that a deed smaller than the drawing warns just as a larger one does.

Most of this is catching up with contract changes. The command builds most of its messages with `new LocalizedText(tr: ..., en: ...)`. The localized text type now has positional parameters named `Tr` and `En`, so every named argument has to be renamed. The Turkish and English strings stay exactly as they are, including the interpolated distance in kilometres and the merge gap list. `ExecutionResult.Ok` now calls its second parameter `changed` instead of `details`, so the success path passes `changed: changed`.

The merge failure text switches on `ParcelMergeError`, and two of its members have been renamed. `CrsMismatch` is now `DifferentZones` and `Touching` is now `BoundariesDoNotMatch`. `NotAdjacent` keeps its name. I map each new name to the text that already belonged to it. The different-zones case keeps `merge.Detail` in both languages, and the mismatched-boundaries case keeps its "not merged to avoid a broken boundary" wording. The default arm still covers anything unexpected.

The start point needs real thought. The code builds `ParcelStart` from `where.Easting` and `where.Northing` with a `Number` label. The query page is opened by geographic search, which probably means handing it a WGS84 point. The stored point is a survey coordinate in an ITRF96 / TM zone, so it has to be converted back to latitude and longitude first. That inverse transverse Mercator conversion belongs in the core parcel code, next to the forward projection, and not in the Revit command. I still need to check that whatever produces `where` now returns latitude and longitude, and how it behaves when the conversion gives no result. That happens when the EPSG code is not one of the Turkish zones or the point falls outside Turkey. In that case the command probably should not build a start at all. The label rename from `Number` to `Label` is mechanical. The fallback text "kayıtlı parsel" stays for when the saved plan is invalid or has no ada/parsel.

The area warning is the one real behaviour change. It currently reads `attributes.AreaDifferenceM2` and warns when that exceeds 5% of `plan.ProjectedAreaM2`. If that value is signed, a deed smaller than the projection never triggers the note. That value also apparently no longer fits the contract. I could keep a precomputed difference on the attributes, but then the sign and the reference area live somewhere else. Computing it here from `DeclaredAreaM2` and the projected area ties the comparison to the area that is actually drawn. I take `Math.Abs(declared - plan.ProjectedAreaM2)` and keep the strict `>` against `ProjectedAreaM2 * 0.05`. That matches the comment: a 1,000 m² projection warns only when the deed differs by more than 50 m². When no declared area is present, the pattern fails and no note is added, same as before with a missing difference.

Other files move with this one: the contracts, the new query link helper, and the UI windows that now use the same `Tr`/`En` shape. Those all need to agree, or the solution will still not compile. I should also search the rest of the solution for any remaining `tr:`/`en:` named arguments and for the old merge error names.

Tests should pin the area rule at its boundary. With a 1,000 m² projection, a declared 1,050 gives no note, and both 1,051 and 949 give one. A missing declared area gives no note. The inverse conversion should round-trip a known point through the forward projection within a small tolerance, and it should return null for an EPSG code outside 5253–5259. The query URL should use invariant culture with six decimals, so a Turkish-culture machine does not write commas into the coordinates.